When a web page asks the Android app to process a package, the call only works if its params arrive as a JSON string that itself holds an array. If a page sends params as a plain JSON array, it gets back "Expected string params for ProcessPackage" and nothing is processed. Both forms should be accepted, so pages can call this method however they call the others.

Right now the ProcessPackage branch checks that the "params" value is a string, parses that string as a second JSON document, and requires it to be a non-empty array. It then reads the first element as a string and deserializes that into cPeltetorBrowserContent. An array sent directly falls into the "Expected string params" error. I would rather not add an array branch here beside the string branch. Instead I'll call GetParamsArray(root), which probably already copes with both shapes, and take its first entry as the package JSON. Keeping one parser keeps this method in step with how the rest of the bridge reads params.

Two outcomes stay the same. An empty result still gives "Invalid package array format", and a null deserialization still gives "Invalid package deserialization". The outer TryGetProperty check stays too, so missing params still reach the existing else branch. I still need to check what GetParamsArray does with non-string array elements or malformed strings, and whether it throws or returns empty. Tests should launch the app on a served page, call the method with params as an array and as a string-encoded array, and read the result from the console. An empty array should give the array-format error.